Changes to the standard event table must be able to add or remove a part of an event's calculation base. Removing a part currently fails to match the event's existing part even when every field is the same. Parts with equal fields should count as the same part.

BaseCalculoEvento is a plain holder for four fields: tipoBaseEvento, idEvento, tipoValorEvento and tipoOperacao. It does not override Equals, so two parts are equal only if they are the same object. The new AlteracaoEventoBase.Aplica passes its stored part, wrapped in a new array, to Altera against evento.BasesCalculo. When the change is an exclusion, that part is never the object already in the event's list. Altera probably uses Contains or Remove, which I still need to confirm, so nothing would match. I will make Equals compare all four fields and return false for null or another type. GetHashCode must agree with it, so it combines the same four fields with shifts.

I also want a small EhEventoBase check. The edit panel can then keep IdEvento only when the part's base is an event and store zero otherwise. A leftover event id would otherwise make two equal parts differ. The class is mutable, so a part must not change while it sits in a hashed collection. Tests should cover these cases: equal fields give equality and the same hash; any single differing field breaks equality; null gives false; and an equal copy removes the matching part from an event's bases.